On the game over screen, the text field that shows the number of deaths in the session is named and commented as "kills". That is misleading, because the value is deaths and sits beside the crossbones icon. The naming should match what is displayed, so the screen code stays easy to read and maintain.

In the game over screen setup, a text field is created from GE_Settings.deathsInSession, positioned at crossBoneIcon.y, and offset 75 scaled units to the right of crossBoneIcon.x. Both the local variable and its comment call it "kills", which contradicts the data it holds. The on-screen behaviour is correct, so only the name and comment are wrong.

I'll rename the local to deaths and change the comment to match, leaving the text, font, colour, alignment and positioning untouched. I won't change the data source or add a new field, because the screen is meant to show deaths and nothing suggests kills are tracked. The variable is local, so its uses are probably confined to these few lines. I still need to check the rest of the method for any later reference to kills that would break the build. No behavioural test is needed. A compile check and a glance at the screen layout are enough.